When this view-window helper is disposed, the timer tick handler is not actually detached. The handlers it placed on view panels and image panels also stay attached after teardown. Separately, re-subscribing a panel to clip-playback mode changes can stack duplicate handlers. The result is stale callbacks firing into a disposed object and repeated work. Teardown should fully detach, and subscription should happen at most once per panel.

Right now the constructor attaches a lambda to m_timer.Tick, and the cleanup method tries to detach it with a second, textually identical lambda. In C# each lambda expression creates a distinct delegate, so the `-=` removes nothing. The original handler keeps its reference to this object and will still call UpdateImagePanels_ if the timer ever ticks again. I'll turn the lambda into a named method, OnTimerTick_, so that `+=` and `-=` refer to the same method group. The cleanup also unhooks FocusedPanelChanged from m_mainViewWindow, but it leaves OnClipPlaybackModeChanged_ on every ViewPanel and OnStreamStatusChanged_ on every ImagePanel. I'll walk GuiManager.Instance.ViewWindows, then their ViewPanels, then each panel's ImagePanels, and remove both handlers.

Removing a handler that was never added is a no-op, so sweeping every panel is harmless even where this object never subscribed. One risk needs a check: the cast of ImagePanels to List<ImagePanel.ImagePanel> yields null if the property is some other collection type, and the foreach would then throw. In the method that subscribes a panel to ClipPlaybackModeChanged, I'll put a `-=` in front of the `+=`. That makes repeated calls idempotent, so focusing the same panel twice no longer adds a second handler. A test should check that after disposal, stream status or clip playback mode changes no longer reach this object. It should also check that calling the subscribe path twice triggers the handler only once.